The main window cannot be brought up properly. Nothing builds its working state (the list sorters, preferences, settings, the background update signals and the iTunes watcher), so starting the program fails. Once that is fixed, several smaller faults remain. Saved window sizes come back wrong on the next start. The "iTunes library changed, reload?" question is raised from a background thread. Dragging tracks can start a second drag. Re-adding a directory that is already listed is not recognised when the two paths use different slash styles. The program should start, restore its saved layout exactly, and handle each of these cleanly.

Form1 has fields that every other part of the form relies on: `updateLV`, `dirSelectedItems`, `prefoptions`, the three `ListViewColumnSorter`s, `path`, `settings` and `iTOrg`. As things stand, nothing in the form ever creates them. The form needs a constructor that calls `InitializeComponent` and then builds each of them. `updateLV` gets one `AutoResetEvent` per `EVENT_TYPES` value, sized from the enum rather than a literal, so adding an event type cannot leave UIThread waiting on a missing handle. Each sorter is attached to its list view. The config and system directories are created before `Settings` is constructed from `OrgGlobals.programConfig`, and the `.dat` path is built beside them. Last, `iTOrganize` is built with `updateLV[0]`, the form and the library-changed handler, since it needs everything else to be ready.

`LoadProgramSettings` belongs in `Form1_Load`, not in the constructor. In the constructor, a saved ClientSize would be applied before the form scales itself to its font, and the saved size would then be scaled a second time. In Load, scaling has already happened, so the stored values land exactly. Right after loading I capture `windowSettings` from `DesktopLocation` and `ClientSize`, so it reflects the restored state rather than the designer defaults. Whether `LoadProgramSettings` also handles column widths, and whether Load could run twice in a way that matters, still needs a look.

`iTunesLibChangedEventHandler` is called by the watcher from its own thread, and it shows a `MessageBox` and possibly reloads. That has to run on the form's thread. The usual pattern fits: if `InvokeRequired`, `Invoke` the same handler through an `iTunesLibChangedHandler` delegate and return. I use `Invoke` rather than `BeginInvoke` so the watcher blocks until the user answers and does not queue up several prompts.

For drag and drop, `listViewDirTracks` starts a drag on the first mouse move while `lvTracks_mdown` is set. `DoDragDrop` is modal and pumps messages, and the flag stays set throughout, so further moves can start another drag. Clearing `lvTracks_mdown` just before calling `DoDragDrop` stops that. In the folder-browser path, the existing comparison lowercases both sides but leaves separators alone, so a stored entry with forward slashes never matches. Replacing '/' with '\\' on both sides before the case-insensitive comparison fixes it while keeping the select-and-deselect behaviour that drives `SelectedIndexChanged`.

Tests should drive the real form with its dialogs answered automatically, against a temporary music folder and library file. A start test should check that the evaluation message is the first dialog seen and that the tabs, menus and status bar panels exist. A sort test should click the Name column twice and expect ascending and then reversed order. Most important is an exit-and-restart test: set ClientSize to 900×600 and column 1 to width 222, exit through `mnuExit`, confirm the config file exists, start again and require both values back exactly. That test is what catches double scaling.